The SPED Contribuições export has several defects. Documents dated on the last day of the chosen period are left out when they carry a time of day. A product with more than one EAN appears more than once in the product list. Decimal values come out with a dot, but the file layout expects a comma. Pressing Escape closes the form even while an export is running. I want the whole final day included, one line per product, comma decimals, and Escape to close the form only when cancelling is allowed.

Every query gets the period as yyyy-MM-dd text and filters with BETWEEN. If the date columns hold a time part, the bare end date means midnight, so anything later on the final day falls outside the range. I plan to add the last instant of that day, T23:59:59.997, to the end text. I pick .997 and not .999 because a SQL Server datetime would round .999 up to the next day. The start value stays as it is. I still need to check whether fimYmd is used anywhere other than a BETWEEN, such as a field written into the file or the file name, where the extra time would be wrong. I also need to check that columns typed as date still accept the longer text.

The product query joins EAN directly and relies on SELECT DISTINCT. DISTINCT does not help when a product has two different EAN values, because the rows really do differ, and the product is repeated. Collapsing EAN to one row per CodProduto with MIN gives one row per product, and the same code is picked on every run. Products with no EAN still fall back to 'SEM GTIN' through the ISNULL.

FmtNum formats with "0.##" using cultura, and its comment says that writes a dot. I will replace the dot with a comma after formatting and update the comment's examples to match. There is no thousands separator, so the only dot in the output is the decimal one. For the Escape key, I will close the form only when btnCancelar is enabled. That button is probably disabled while the export runs, so this check blocks closing mid-run.

Tests should cover these cases:
- A document timed in the afternoon of the end date is exported.
- A product with two EANs yields one line.
- 0.65 formats as "0,65" and 3.00 as "3".
- Escape does nothing while the cancel button is disabled.